The test classes for the flight scene each carry their own copy of the helpers that find the player's glider and fetch a component from it, and OnlineTests has a third variant. These copies should be consolidated into one shared place, so every test finds the glider the same way.

Today PilotTests and FlightTests each define the same private static Player property, which looks up the object tagged "Player", and a generic Of<T>() that calls GetComponentInChildren<T>() on it. OnlineTests has the same lookup as a Player() method. The copies can drift apart, and any new test class would probably add yet another one. Game is the host every test already builds, so it is the natural owner. I'm making Player and Of<T>() public statics there rather than instance members, because call sites use them with no Game instance in hand.

In PilotTests I'll delete both helpers and add "using static Game" so existing Player and Of<T>() calls keep compiling unchanged. FlightTests gets the same treatment. OnlineTests switches to Game.Player. Behaviour is unchanged: the tag lookup can still return null if no glider is spawned. The existing tests passing unchanged is the check.